Tapping one of the asset form's text fields (the category field or any value field such as description, location, department, manufacturer, model, year, serial or tag ID) opens the on-screen keyboard, but the keyboard does not reliably stay closed afterwards. After it is dismissed, it can pop up again by itself or on the next tap, so the user has to close it repeatedly. One tap should open the keyboard exactly once, and closing it should leave the form quiet. The search field on the find form has the same fault and should behave the same way.

Today every field's GotFocus handler does all of its work inside the focus event. CatText_GotFocus, and ValueTextGotFocusHandler through the per-field handlers, move focus to the matching combo, build a PelnoTor.KeyboardDialog, and call ShowDialog while the field is still being focused by the tap. Only after the dialog returns do they post a BeginInvoke that sets the field's Capture to false. The existing comment explains why: the tap that focused the field still holds the mouse when the keyboard closes.

That ordering is the likely root of the reopening. The dialog's modal loop runs in the middle of the tap's own focus handling, so the mouse is still captured by the text box while the keyboard is up. When the dialog closes, the rest of the tap, and the capture that goes with it, reaches the field. Releasing the capture afterwards comes too late and only partly helps. The field can take focus back, or keep it, and then GotFocus fires again and opens a second keyboard with no new user action. Patching the capture after the fact does not address the fact that the dialog runs inside the tap.

My plan is to have the GotFocus handlers do nothing but post the real work with BeginInvoke. By the time the posted call runs, the tap that focused the field has finished. The first thing that call does is release the field's capture, then move focus to the combo, then show the keyboard. For the category field that becomes a small method, CatTextKeyboard. For the value fields, ValueTextGotFocusHandler keeps its signature and each handler wraps its call in an anonymous MethodInvoker delegate with its Values.Type. Inside that method the field is the local Text chosen for nNum, so its capture can be cleared just before Combo.Focus(), and the old post-dialog BeginInvoke goes away. The find form's SearchText_GotFocus needs the same treatment so that the behaviour matches everywhere: a SearchTextKeyboard method that clears SearchText's capture and then focuses InCombo. I considered other fixes. A "just closed" flag that ignores the next GotFocus would be timing-dependent and easy to leave set wrongly. Opening the keyboard on MouseUp or Click would miss focus that arrives by other means. Deferring the work keeps the focus-driven design and only fixes when it runs.

There are some edge cases. ValueTextGotFocusHandler has an early return before any of this, and with the deferral that return simply means the posted call does nothing. Capture is untouched in that path, which is no change from now. Because focus moves to the combo before the dialog opens, the field should not receive a second GotFocus while a posted call is pending, so two keyboards should not queue up. If the form were closed between the focus event and the posted call, BeginInvoke would target a disposed form. That seems unlikely with a single tap, but it is worth a look. The doc comments on the new methods and on ValueTextGotFocusHandler should say that the keyboard now opens after the tap.

A test on the device should confirm the main behaviour. Tapping each field opens exactly one keyboard. Dismissing it with either button leaves no keyboard reopening. Focus ends on the paired combo. The entered text still goes through the existing handling of LastButton, such as the category BinarySearch check. Tapping a second field right after the first should open only that field's keyboard. The same checks apply to the search field on the find form.